Coins are sometimes counted twice. If the magnet power-up pulls a coin in and counts it, and the player then touches that same coin, it is counted again, doubled under COINDOUBLER. Each coin should be counted only once, however it is picked up.

Right now OnTriggerEnter in CoinCollectionHandler always counts the coin. It sets moveCollider to true, hides the coin's collider object, plays the sound, and adds to DataHadler.TotalCoinCollectedPerGame (two under COINDOUBLER). It never checks whether the magnet already counted the coin. A touch after that adds the coin a second time. Setting moveCollider to true also probably leaves the magnet still pulling the coin.

My fix is to read the layer before the coin is moved to "hide", and to set moveCollider to false so the magnet lets go. The hide and the sound still happen on every touch. If the coin was on layer 0, I return early and skip the count. Checking the layer avoids adding a separate flag, because the magnet path probably already sets that layer. I still need to confirm that the magnet path sets layer 0 and that no uncounted coin starts out on it. FuelHandler gets the same treatment: it clears moveCollider on the drum's FuelCollectionHandler. A test should check that magnet-then-touch counts once, with and without COINDOUBLER.